When the updater cannot download the update list, for example because the address points nowhere or is empty, it should always end in the "check failed" state. Right now a list left over from an earlier run in the usual location can be read instead. The user may then be offered stale versions instead of being told that the check failed.

Today InitLiveUpdateInfoList only checks whether SystemFilePath.FilePathLiveUpdates exists before parsing. It never checks the file that this run was meant to download. If the download fails but an earlier list still sits at that fixed path, the updater reads the old list and carries on instead of reporting the failure. I plan to switch that existence check to versionFilePath, which is probably the download target for this run. Deleting the fixed file at startup would be the other route, but it is less direct. It would also hide the real question, which is whether this run actually produced a list. I still need to check that versionFilePath is set for the empty-URL path before it is used.

The existing test only passes a missing file inside the server directory, and no local list exists, so it cannot catch this. I'll turn it into a theory with two inputs: a file URL that points nowhere, and an empty string. Before each case the test copies a list built from the Versions template into FilePathLiveUpdates. That needs the Utility.Conf namespace. The test should assert that closeButton reads "检查更新失败，请稍后再试。" and that the window closes, then delete the planted file so it does not leak into later tests.